The POS login screen has several failure modes. Closing the form while data is downloading can hang, because the UI thread waits on the download thread and cannot process that thread's Invoke calls. During QR login, one bad or failed response to the activation-state query ends polling for good. A run of expired QR codes recurses once per expiry, even when no new code was obtained. In password mode, an exception during OK leaves the OK button disabled with no message to the user. Each of these should recover instead: the close should finish, polling should continue, and the user should see the error and be able to retry.

In ParentForm_FormClosing, when _downloadDataThread is alive, the UI thread calls Join() and blocks without any timeout. The doc comment already admits that Invoke calls from the background threads cannot be processed during that wait. If the download thread marshals anything back to the UI, the two threads wait on each other and the form never closes. I'll replace the single Join with a loop: Join(100), and while the thread is still alive, call Application.DoEvents(). That keeps pumping messages so the download thread's Invoke calls complete and the thread can end. DoEvents brings reentrancy risk, since other UI events can fire during the wait, but it is the smallest change that breaks the deadlock. I'm only doing this for the download thread. The other waits keep their current behaviour, and I'll update the comment to say so.

queryQRCode runs on the polling thread under lock(_obj) with no exception handling. Any failure in PosApi.QueryQRCode, JsonUtil.JsonToJObject or the switch body therefore propagates and kills the polling thread, which is what the current comment describes. I'll wrap the body inside the lock in a try/catch that logs and returns. The polling loop then simply tries again on its next tick. Catching inside the lock means the lock is released normally either way.

Case 5 (expired code) calls GetQRCode() and then recurses into queryQRCode() unconditionally. If GetQRCode fails and leaves _qrId unchanged, we recurse into a query for the same expired id. I'll record the old _qrId, and recurse only if it changed; otherwise I'll leave the retry to the next poll. That bounds the recursion to cases where real progress was made. I'm inferring that GetQRCode leaves _qrId alone on failure, and that still needs a look. If it clears _qrId or assigns something else, the comparison would still trigger one more query. The lock stays reentrant for the same thread, so the nested call is still fine.

btnOk_BtnClick already catches and logs. In password mode, though, btnOk appears to get disabled before the work, and the catch never re-enables it, so the user is stuck. In the catch I'll set btnOk.Enabled = true and call ShowMessage with the exception message. That catch runs on the UI thread as a click handler, so touching the control directly is fine. In scan mode, enabling a button that was already enabled is harmless. The doc comments on all three methods need to change to match.

For tests I'd want to pin down several behaviours. Closing the form while a download thread repeatedly Invokes onto the UI returns once the thread ends. A QueryQRCode that throws, or returns malformed JSON, is logged and the next poll still runs. A status 5 where GetQRCode doesn't change _qrId does not recurse, while one that produces a new id queries it once. An exception in password-mode login leaves btnOk enabled and shows the message.